The position movement coroutine often finishes slightly short of ToPosition, because its last frame usually lands before Duration. With a Duration of 0 it divides zero by zero. The object should always end exactly at ToPosition before the finish callback runs, and a zero Duration should move it straight there.

The coroutine loops while elapsedTime <= Duration. Each pass lerps by elapsedTime / Duration, yields a frame, and only then updates elapsedTime. So the exit check happens after the yield, and the last lerp used an elapsedTime that was still within Duration. Its percent is at most 1 and usually a bit less, so the object stops just short of ToPosition. The existing comment claims a final frame past Duration is lerped, which the loop never does. When Duration is 0, the first percent is 0/0, which is NaN, and that probably gives a garbage position.

I could rewrite the loop to clamp and run one extra pass, but that costs another frame and is easy to get wrong. Instead I assign ToPosition once after the loop, with no extra yield, and make percent 1 when Duration is not positive. Then a zero Duration shows ToPosition on the first frame instead of NaN. The comment needs updating to match. Tests should check that the position equals ToPosition exactly when FinishCallback fires, for both a positive and a zero Duration.